An open rail whose two ends happen to lie exactly one segment length apart is treated as if it were closed. The last section gets trimmed against the first one, and both come out wrong. Only a truly closed rail should link its last section back to its first.

Right now `ResolveLocalCollisions` decides which sections are neighbours from distances. It takes a table of the rail's distinct rounded segment lengths, built in the orienting method. It then treats two sections as neighbours when the distance between their plane origins matches one of those lengths within `tol`. For more than two sections the loop also wraps from last to first. So on an open rail like 0,0 → 3,0 → 3,3 → 0,3 → 0,1.5, the ends are 1.5 apart, which equals the last segment. That pair is then merged onto the line where their planes meet, and the first and last sections get clipped.

The caller already knows `isClosed`, so I'll pass that in. The loop wraps only when `isClosed && n > 2`. I'll drop the gap test, the width table and the unused `refRailPlane` argument, and update the summary to match. Without the gap test, every consecutive pair is now checked. Straight runs are still skipped because parallel planes never meet. The test should use that rail and pin down all five section lengths. The first section should stay untrimmed at 10, and the last at 9 should be trimmed only by the last corner.